An action step whose settings are set to null, or that is copied from an action with null settings, breaks later. Syncing settings from the chosen action, and saving the step into a process, both expect a settings collection, so an action step with no settings cannot save its inputs. A step with no settings should behave like one with an empty settings collection. It should save its inputs normally, with no settings entries ahead of them.

Right now the `Settings` setter stores whatever it is given, null included. The copy constructor does `_Settings = action._Settings?.Clone()`, so a null source leaves the copy null, and its comment says so outright. Two places then dereference `_Settings` without a check. The settings merge filters with `!_Settings.Contains(vr.Name)` and then calls `_Settings.Add`. Serialization starts `step.Inputs` from `Settings.ToInputs()`. The comments at both spots admit that `_Settings` must be non-null there. The field starts as `new Variables()`, so null only gets in through the setter or the copy. I could add null checks at each use, but then every new caller would need them too. It is simpler to keep the invariant at the two ways in: the setter turns null into `new Variables()`, and the copy falls back to a new collection when the clone is null.

After that, the comments about `_Settings` needing to be non-null are out of date. They should lose those caveats and just describe the ordering and merge behaviour. The copy constructor's comment should now say that a null source gives an empty collection. A test should create an `ActionStep` with `Settings = null` and some inputs, build its diagram node, and serialize it into a `Process`. It should then check that the single action's inputs are exactly the input names, with no settings in front.